The account and record search dialog reads the selected row's cells using mixed-case column names such as "Cod_Cue", "Nom_Cue", "nom_Cue_niif" and "Rec_mov". The rest of the code and the data work with lowercase names like "cod_cue". When a row is picked for the record-creation form, for the NIIF retention-at-source field, or for the homologation send check, the values should always be read from the right columns. Matching the names exactly keeps these selections from depending on how column-name case is treated.

When the user confirms a row, the dialog branches on g_strEnviar and on the calling form's Tag. It reads cells from the grid with .Item(name, .CurrentRow.Index). Most lookups probably use the lowercase column names already. A few still use capitalized variants: the homologation branch checks "Rec_mov" against "M", the frmcreeregistro case reads "Cod_Cue" and "Nom_Cue", and the frmRetencionFuenteRegistroniif case reads "Cod_Cue" and "nom_Cue_niif". The columns are probably named in lowercase from the query, as the tests do when they read r("cod_cue"). These lookups then only work if name matching ignores case. If it does not, they fail or throw, and the error handler catches it.

I will change those names to the exact lowercase forms "rec_mov", "cod_cue", "nom_cue" and "nom_cue_niif". I will not rename the grid columns or wrap the lookups in a case-insensitive helper. The other branches already follow the lowercase convention, so aligning the outliers is the smallest and most consistent fix. I still need to check that the data source really returns "nom_cue_niif" and "rec_mov" in lowercase. I also want to search this form for any other mixed-case cell names.

The behaviour should not otherwise change. The homologation branch still leaves the dialog open without a message for rows whose rec_mov is "M". The NIIF case still writes into frmRetencionFuenteRegistro's txtcueniif and txtnomniif. A test should select a row for frmCreeRegistro and check that txtDes and g_strNombreCuenta get the account code and name. Ideally another test covers the NIIF fields and the homologation "M" check.